The crystal boost climbs one level too high for the player's multiplier upgrade. A player whose crystal multiplier item is at level 2 can still see the boost multiplier pass 2 if they keep collecting. The item's level should be the exact ceiling for the boost multiplier, so the upgrade shows and pays what it promises. The whole crystal boost flow also needs test coverage: activation, climbing, capping, profit, and the stride ending in a fumble.

In GameManager, the boost step looks up the next entry in the levels list and refuses to advance when that entry's level is greater than m_profile.GetCrystalBoostMultiplier() + 1. The "+ 1" is the bug. It lets the boost reach one level past what the multiplier item allows. The fix is to compare against GetCrystalBoostMultiplier() itself and update the comment to say the item's level is the cap. The other checks stay untouched: the guard against an unknown or final level (next <= 0 or next >= levels.Count) and the combo-count threshold check. I am not changing the thresholds or the levels table, because the problem is only the cap comparison. It is worth a quick look at other callers of GetCrystalBoostMultiplier to see whether any of them rely on the same off-by-one.

The test should pin down the whole sequence, so that a regression in the cap shows up together with its effects on profit. After StartZone, set CRYSTAL_MULTIPLIER_LEVEL to 2. After 7 crystals the boost is not active; the 8th activates it at multiplier 1. Ten more crystals bring it to 2, and twenty more must leave it at 2. Profit should then be 8 + 10 + 2 × 20, which only holds if the cap is respected. DoNotFumble must still be possible at that point. After 60 idle frames the boost should end, onCrystalStrideEnded should report 30, DoNotFumble should become impossible, and m_crystalsCollected should be 38.